The client detail view model has naming problems that make it harder to read and maintain. There is an unused private `_client` field. The loop that fills `Contacts` calls each item `account`. The method parameters `Id`, `Amount`, `ClientId` and `ClientAccountId` are PascalCase, so inside `CashCollectAsync` they are easy to confuse with properties. This file is part of a wider naming tidy-up across the view models. The names should describe what they hold and follow normal C# conventions. Behaviour must not change.

Today `ClientDetailViewModel` declares `_client` next to the other private state. The class appears to read client data only through the `Client` property, since `CashCollectAsync` uses `Client.DisplayName`. So the field is probably dead. Before deleting it I still need to search the class and any partial declarations for references. In the contacts loader, the code iterates `response.ResponseData` into `Contacts` with a variable named `account`. It works, but it suggests the wrong entity type, which is confusing in a class that also has `ClientAccounts`.

The parameter names matter more. In `CashCollectAsync(int Amount, Guid ClientId, Guid ClientAccountId)`, the lookup `ClientAccounts.FirstOrDefault(x => x.Id == ClientAccountId)` reads like it compares against a member. Using camelCase (`amount`, `clientId`, `clientAccountId`) removes that ambiguity. `EditContactAsync(Guid Id)` gets `contactId` because it says what the id identifies. I am not introducing a wrapper type or changing any signature shape. The types and parameter order stay the same, so positional callers compile unchanged. Any caller that uses named arguments, for example from other view models, would break. I need to check for those and update them.

Edge cases are few because behaviour is unchanged. `CreateCollectTransactionModel` still receives clientId, clientAccountId and amount in the same positions, and the account description lookup still uses the account id. A test for `CashCollectAsync` should check that the created model carries the passed client, account and amount, and that the description comes from the matching `ClientAccounts` entry. For the contacts loader, a test should check that `Contacts` is cleared and then refilled with the response items in order.